On the 15th Finance Commission fund entry page, a user picks a ULB, financial year, installment and activity, loads the row, and then edits the figures. If they change any of those dropdowns after loading and before pressing Save, the edited figures are written to whatever the dropdowns now say rather than to the row on screen. A record the user never saw can be overwritten. Save should always update the record that was actually loaded and displayed.

Right now btnSave builds its update statement's where clause from ddlULB.SelectedValue, ddlfin_year, ddlinstallment and ddlactivity as they stand when Save is clicked. The code that loads the row fills txtimplemented_phy, txtimplemented_fin and the other fields, then shows disclupfrwstData and btnSave. Nothing links the values in the text boxes to the keys they came from. So if a dropdown changes between load and save, the update quietly goes to another row, or it matches nothing and hits the zero-count path, which only updates and never inserts. I want the keys frozen at the moment of display. In the load branch, after the fields are filled, I'll save the four selections in ViewState, with ULB and activity trimmed exactly as the current query trims them. Save will then read them back through Convert.ToString, still wrapped in SqlText. Hiding the Save panel whenever a dropdown changes is another option, but it relies on every postback path remembering to do it. Keeping the shown keys with the page avoids that.

If ViewState has no entry, Convert.ToString returns an empty string, so the update matches nothing and falls into the existing zero-count handling rather than throwing. The sibling pages have the same problem (CB plan, IEC, quantity processed, collection, legacy waste), and each needs its own keys stored the same way. A test should load row A, switch the dropdowns to B, press Save, and confirm that A changes and B does not.